When the Morfometrie window opens, the BPEJ file used last time is not in place straight away, so the BPEJ column list stays empty and the column chosen last time is lost. The last BPEJ file, its columns, and the last chosen column should all be there as soon as the form is built, and no error box should appear.

FileIn fills in the last path from the ini section named by Sekce only in OnLoad. OnLoad runs when the control is first shown, not while Form1 is being constructed. So anything in the Form1 constructor that reads the BPEJ path sees an empty box. The columns for inBpejCol then cannot be loaded, and the saved bpejCol choice in morfometrie.ini has nothing to apply to. I could make Form1 call InitBpejColumns again from its own Load handler. Instead I make the Sekce setter do the fill, because the designer sets DefaultFill before Sekce. That way the path is present as soon as InitializeComponent sets Sekce. The DesignMode and empty-text guards stay as they were. Form1 probably still needs a look so it loads the columns and restores the saved index after InitializeComponent.

The test should stop calling InitBpejColumns through reflection. It writes LastPath under Morfometrie_bpej in the DMT ini and sets bpejCol to 1 under LastChoice. Then it only constructs Form1, with the timer catching any message box that opens. It checks that no error box was collected, that the items are BPEJ and PLOCHA, and that PLOCHA is selected. Because the form is now built inside the timer window, the timer's form filter has to cope with form still being null at that point.